In a Node project built on Prisma, TypeORM or Mongoose, nothing marks any file as using the database. In the demo shop, for example, the API's db.js that creates the PrismaClient is never linked to the database boundary, so asking who uses the database returns nothing useful. Files that hold these ORM clients should count as database users.

The ORM module in the Node analysis detects Prisma, TypeORM and Mongoose from package.json signals. It also contributes models, for example Mongoose model names through the MongooseModel regex. It exposes no infra seams, though. Other modules probably declare database types through an InfraSeams property with DbTypes, and the boundary linking uses that list. Since this module lists nothing, a file that constructs a PrismaClient or takes a DataSource or Repository never gets an edge to the database node. I'll give OrmModule a Seams property whose DbTypes names each ORM's entry points: PrismaClient; DataSource, EntityManager and Repository for TypeORM; Model and Connection for Mongoose.

"Model", "Repository" and "Connection" are generic names. They could link unrelated files, but the module only applies when Matches finds an ORM in package.json, which limits the risk. A test should run find_boundary_users for "database" on the demo shop and expect apps/api/src/db.js. Because the demo payload changes, DemoProject.Version needs a bump so existing extractions refresh.